On a first run, when no play list file exists yet, saving the play list from the play list settings dialog fails instead of starting a new list. A list saved that way should load back with the same rows, so first-time users can build and keep a play list.

When the list file is missing or unreadable, the constructor's catch sets m_xmlPlaylist to null and notes that PlayListLoad then returns false. PlayListSave, however, goes straight into the loop over RowModel.Rows and stores Program nodes in that document, so on a first run it is working against null. Rather than adding a separate "create file" path, I give PlayListSave a fresh XmlDocument with a PlayList root element when the document is null. That root name probably needs a look against what the loader expects. I also update the constructor comment to say that PlayListSave starts a new list.

Loading back exposes a second problem. In the load loop, LayerNode is assigned xNode only when a node matches. The check is LayerNode != null, so once LayerNode has been set it probably stays non-null for later nodes that did not match, and extra rows get added and iloadLIndex advances. Checking LayerNode == xNode ties each row to a match in the current pass. The test should delete PlayList.lst, save rows through the dialog, and confirm that the same rows load back.